The driving tests reach into the game instead of playing it. They send HUD handler messages by name, teleport the car sideways, call the pull-aside trigger by hand, and place obstacles by fiat. They pass even if a real finger on the steering button, a real tilt or a real crash would not work. I want the tests to lay a level and drive it as a player would, with buttons held, the device tilted and obstacles met on the road. They should also check things the old tests skip: the car stops sliding once the input is let go, and a crash counts toward achievements.

Today the steering test sends "btn_rightOnPointerHold" straight to the HUD and sets a rightward tilt in the same frame. It asserts only that the inputer's horizontal is 1 and that the car has some positive x and z velocity. Because both inputs are applied at once, it cannot show that each mode ignores the other's input. It also says nothing about what happens when the input stops. The armor test spawns an obstacle two metres ahead and forces a hit with Run.Hit. The centering test shoves the car two metres right, drives it into a trigger at z+20 and expects exactly -4 sideways. It then shoves the car back by hand. The pull-aside part fakes an OnTriggerEnter on PullAside with an obstacle moved 1.5 left.

I want each test to start from a laid level, using Run.Lay with explicit zombie and obstacle positions, so the road is known and the car meets things by driving. Input goes through the real HUD button with a hold of some frames, which means going through MainMenu.Hold on the button found under the HUD. Waiting uses Engine.RunUntil with a frame budget instead of fixed Drive distances. These helpers live with the other test support and still need a check that they do what I assume. The other test classes are moving the same way, so the driving tests should match them.

For steering, I hold btn_right for 10 frames. The car should end more than 1 m right only in touch mode. Two frames after release, the sideways velocity must be exactly 0 and x unchanged. That pins down that letting go stops the slide instead of coasting. Then I tilt left by 0.5 for 10 frames, zero the tilt and step 2. The car should be more than 1 m left of where it was only in tilt mode. Sideways velocity should again be 0, and forward speed above 30 so steering has not stalled the run. I tilt left rather than right so the two phases move the car in opposite directions. The level is empty, so nothing else nudges the car.

For armor, the level has one obstacle dead ahead at 100 m, followed by roadblocks from Run.Roadblocks(400f). I run until health drops below 5 within 300 frames. The loss should stay between 0.5 and 1, and the CarCrashes achievement should read exactly 1, which shows the crash went through the normal path. I cut the wait before the health bar check from 60 to 40 frames, since the crash is now detected by condition rather than a fixed step.

For the third test I reorder things to follow the road. An obstacle sits at x -1, z 100. Driving to 170 m should cost health, with health below 3, and leave the car pulled aside to x > 0. The centering and checkpoint triggers go further on, at z+60 and z+120, leaving room to steer off the middle with a 6-frame hold until x > 1. Since the offset is no longer exactly 2, I cannot keep the fixed -4. Instead I wait for the center collider to disable itself, step once and assert that velocity x equals -2 times the current x, to 3 places.

For the checkpoint, I run until the count is positive, step 40 and confirm it counted once. Its new position must be 1000 m past the trigger, at z+1120. The 90- and 60-frame budgets need checking against the level speed so that a slow start does not cause spurious failures.